The IDF update command no longer compiles against the current library APIs. Several calls and names in it no longer resolve or now clash with other names in scope: resource and trace references, the command exception factory, board access on the IDF reader, the board-side enum values and the outer-loop walk on a face's loops. I want the command to build again with exactly the same behaviour. That means the same error messages, hole matching, outline rewriting, board-side detection and mounting offsets, so the IDF update feature can ship with the rest of the solution.

The command reads an existing IDF file, matches model holes to file holes by nearest position, and replaces the board hole list and outline point list. It also computes component placement: board side, rotation and mounting offset from an occurrence transform. None of that logic needs to change. What breaks is how the file reaches the APIs it depends on. The surrounding libraries have shifted, and this file was written against older shapes of several types.

I count six separate breaks. The bare `Properties.Resources` reference is probably ambiguous now that another `Properties` namespace is in scope, so I qualify it as `OblaLio.Properties.Resources`. The other resource lookup already uses `Core.Design.Properties.Resources` and can stay as it is. `Trace` likewise probably collides with another type of that name, so both uses become `System.Diagnostics.Trace.WriteLine`. `CommandException.Create` evidently no longer accepts format arguments. I format the "Required source IDF file \"{0}\" not found." message with `string.Format` myself and pass the finished string in. The message text stays identical, and because `fileName` is a format argument and not the format string, braces in a path cause no trouble. The IDF reader's `GetBoard` now takes an index. The enum members are now `BoardSide.TOP` and `BoardSide.BOTTOM`. `WalkOuterLoops` is no longer callable as an extension on the loop collection, so I call it as `LoopHelper.WalkOuterLoops(master.ModelerFace.Loops)`.

I considered a `using` alias or a `using static` to get around the name clashes instead of full qualification. Full qualification at the few call sites is more local and cannot silently change what other names in the file resolve to, so I prefer it. Leaving the `CommandException.Create` overload as a format call would only be possible if an overload exists. Formatting explicitly is unambiguous whichever way the factory is declared.

The one choice with real behavioural weight is the board index. I pass 0 at every call site: the hole lookup in the nearest-hole loop, the hole-list replacement, the outline point-list assignment and the drilled-hole verification. The parameterless `GetBoard` almost certainly returned the single board of the file, and index 0 should be that same board. I still need to check in the reader that index 0 is the first board and not, say, a panel. It matters that all four call sites use the same index, because the hole list is read from one board and written back to it. Mixing indices would drop or duplicate holes. In the placement code I also keep the early default of `TOP` before any check, so every false return still leaves `boardSide` defined. The mounting offset still subtracts the board top plane only on the top side.

The other files in this sweep are the same kind of catch-up: stale `using` directives, renamed enum members, static helpers replacing extension calls. I keep this file's edits to the minimum needed to resolve names, so that nothing else shifts.

For tests, the build succeeding is the main check. Beyond that, a test should pin down the missing-source-file exception text with the file name substituted. It should check that updating holes on a single-board IDF file keeps plating, type and owner from the nearest file hole and drops unmatched file holes. And for placement, a top-mounted part at z 12 on a plane at Z 10 with factor 1 should report TOP with offset 2, while a mirrored part should report BOTTOM with the raw z.